The copy/paste context menu class in ZennoDor.UI, and several other UI modules, are cluttered with casts that do nothing. Examples are `((PopupMenuBase)this).Manager` and `((PopupMenuBase)this).AddItem(...)` inside a menu that is already a `PopupMenuBase`, and `(GarraTix.IZennoDor)ZennoDor`, `(BarItem)`, `(TimeZoneInfo)null` and `(double)` elsewhere. They make simple code hard to read and hide which conversions actually matter. I want these redundant casts cleaned up so the code reads naturally. Menu items, shortcuts, image keys and every other runtime behaviour must stay exactly the same.

`Set_Images` checks whether the bar manager's `Images` is an `ImageCollection`. If it is not, it builds one with keyed icons and assigns it. `Create_CopyPastePopupMenu` adds Insert, an optional Insert Directory, Delete, Copy, Cut and Paste buttons, each with its image index and shortcut display string. The Copy link starts a group. Every access to `Manager` and `AddItem` goes through `((PopupMenuBase)this)`. Since the menu itself derives from `PopupMenuBase`, the cast adds nothing but noise.

The one case where such a cast is not redundant is when the derived class hides a base member with `new`, or defines its own `Manager` or `AddItem` overload. Then `this.Manager` would bind to a different member than `((PopupMenuBase)this).Manager`. Before dropping the casts I need to check the rest of this class and its intermediate base types for any member named `Manager` or `AddItem`. If there is none, plain `this.` binds to exactly the same inherited members, and the compiled behaviour is identical. The `is ImageCollection` test, the image keys "4", "2", "FolderNew" and the rest, and the indices passed to each `BarButtonItem` all stay as they are.

The same reasoning applies in the other modules, each with its own thing to check. `(GarraTix.IZennoDor)ZennoDor` is only removable if `ZennoDor` is already typed as that interface, or its members are not explicit implementations. The `(BarItem)` cast on `Item.Tag` and on `DefaultActionItem.PerformClick()` is safe because those are already `BarItem`-typed. In `Math.Ceiling(count / (double)ProcessorCount)`, one `double` operand is enough to keep floating-point division, so dropping the left cast keeps the result. `(TimeZoneInfo)null` is the risky one. If `GetOnlineInfo` has another overload whose fourth parameter is a reference type, a bare `null` could become ambiguous or pick a different overload. The compiler will tell me, but I should look at the overload set deliberately. For `statusInfo2` and `trackStatus`, the casts are to the declared types already. If those are structs, the cast produced a copy just as plain assignment does, so mutation semantics don't change.

I prefer removing the casts rather than, say, adding helper properties or local aliases. The goal is less ceremony, not another layer. Where a cast is genuinely needed, such as `(BarCheckItem)` to reach `Checked` or `(ITripsSelectorProvider)` on `TripsSelector`, it stays.

Since this is a behaviour-preserving cleanup, the main check is a clean build with no new warnings or ambiguity errors. After that, a quick manual run of the context menu should confirm all buttons appear with the right icons, the Insert Directory entry appears only when `showDirectory` is true, and a group separator sits before Copy. For the trips selector, Ctrl+C should still trigger the default action.